Tests that run one after another in the same engine inherit handlers that earlier runs attached to the plug-ins' static events, such as billing, ads, Facebook and Twitter. Stale managers then react to later runs, so each test should start the way a fresh process would.

Today only ServicesTests clears leftover handlers, and only for Unibiller and VungleAndroidManager. It does this in its own constructor, looking only at non-public static fields. Every other test that calls World.Start still sees the delegates hooked up by previous runs' managers, because a static event outlives the scene reset. The Facebook and Twitter managers have the same problem and are not covered at all. World.Start already resets the game's statics to how a new process has them, so that is the natural single place to drop the plug-in delegates as well. Copying the loop into each test class would be the alternative, and I'd rather not.

I'm widening the binding flags to include public statics, because some plug-ins probably expose public static delegate fields rather than only event backing fields. I'm also adding typeof(Prime31.FacebookManager) and TwitterManager. The type check on Delegate keeps non-delegate statics untouched. ServicesTests then drops its own loop. It keeps clearing Paid itself, since that is test-local. A test should fire a plug-in event after a second World.Start and confirm that only the current run's manager responds.